When the runner touches the same frenzy pickup a second time, for example after a continue, the effect lasts longer than it should. Each touch adds the character's level bonus on top of the previous one, so the time keeps growing. A pickup touched again should last its base time plus the level bonus, and no more.

In ActionEnter, CollectableFrenzy adds GetCurrentLevelDuration for the current character and PowerUps.Frenzy straight into the m_EffectTime field. It then passes that field to SetSpeed and SetFrenzy. Since the field keeps its value when the object is entered again, every touch stacks one more level bonus onto the duration. The field should stay the pickup's configured base time. The sum should be worked out into a local value and passed to both motor calls. That is simpler than resetting the field on reuse, which would mean finding every path that reactivates the object. It also means SetSpeed and SetFrenzy always get the same duration.

The speed, size, magnet and multiplier pickups use the same `+=` pattern, so they need the same fix. A test should touch each pickup twice and check that the effects end at base plus a single level bonus, not double. After about ten seconds, speed should be back to 1 and frenzy off.